Several test classes build keypads by hand. Each one sets the controller and password and adds the digit keys as children, with different names and key layouts. Some copies add only a few keys. Keypad setup should be shared and uniform across the test suite, so tests stay short and consistent.

Right now the core keypad test makes a Level005Keyboard named "Keyboard". It assigns controller and password "42" by hand and adds only children "4" and "2" under its transform. Other test classes repeat the same thing in their own ways. One uses a private Keys helper with a "Pad" name and a three-column grid. Another has a private Keypad helper named "Keypad" at (0, -1). Others use inline loops named "Keyboard" with a five-column layout. I'll move this into one generic method on Location. It takes a code and an optional position, defaults to (0, -1), names the object "Keypad", adds digits 0 to 9 in the five-column layout, and returns the typed component so callers can still set door or btnController.

Because the name is now fixed, every Location.Type call has to target "Keypad" instead of "Keyboard" or "Pad". The private helpers in the other test classes go away. In this test, a wrong code "24" should still produce "Sound: Error". Typing "4" should not complete the level, and then "2" should. That the full ten-key pad is present shouldn't change that outcome.